ISAValue cannot produce ISA16, the component element separator, because the fixed-width table stops at ISA15. A full ISA segment therefore cannot be built through the scheme. Asking for field 16 should give a properly sized one-character value instead of failing.

ISAValue cuts or pads text to the width found in ISALengths, and that array has only fifteen entries, ISA01 through ISA15. The doc comment even says there is no entry for ISA16, so isaNumber 16 throws. ISA16 is the component (sub-element) separator, one character wide. Adding a sixteenth entry of width 1 is the smallest fix. It matches how the other one-character fields, ISA11, ISA14 and ISA15, are sized, and it avoids special-casing 16 inside ISAValue. I also update the comments to say the valid range is 1 to 16 and that the array covers ISA01 through ISA16.

I still need to check how ISAValue treats field 16 when padding. It probably falls into the text branch and right-pads with spaces, which is harmless at width 1. ISADescription should probably gain an ISA16 entry too if anything indexes it by field number. A test should call ISAValue for 1 through 16 and confirm that 16 no longer throws and returns a single character.